The WordSearchBox user control in the Dashboard namespace carries its own hand-written copies of the plumbing that the WPF XAML build normally generates. That includes the inputBox and placeholderBlock fields, the _contentLoaded flag, InitializeComponent, and the IComponentConnector.Connect wiring. Keeping these in the code-behind duplicates what the markup compiler produces and makes it easy to drift from the XAML. The control should instead be written as a normal code-behind class whose element fields, event hookups and component loading come from its XAML. Its behaviour must stay the same: the input box still fires its lost-focus handler and the placeholder still starts editing on mouse down.

Right now WordSearchBox is a sealed, non-partial class that implements IComponentConnector itself. It declares inputBox and placeholderBlock as internal fields and keeps a private _contentLoaded flag. Its InitializeComponent builds a relative Uri from Localizer.ut(-712827693), which is unclear to read, and calls Application.LoadComponent. Connect casts targets 1 and 2 to the TextBox and TextBlock and hooks LostFocus to OnInputLostFocus and MouseDown to OnPlaceholderMouseDown. This is the code the markup compiler writes into a generated partial class, except that the Uri comes from Localizer.ut rather than a literal path. Having it by hand means the class can't coexist with a XAML-compiled counterpart, and any change to the markup has to be mirrored manually.

I'll make the class sealed partial and drop the IComponentConnector interface from its declaration. I'll remove the two element fields, the _contentLoaded flag, InitializeComponent and Connect. The constructor keeps calling this.InitializeComponent(), and BeginEdit keeps using this.placeholderBlock. Both then resolve to members supplied by the generated half. I'm not keeping a hand-written InitializeComponent with a custom Uri, because the generated one would clash with it.

For this to build, the project still needs a look. The XAML for WordSearchBox must be included as a Page item, and its root must carry x:Class pointing at Dashboard.WordSearchBox. The two elements need x:Name set to inputBox and placeholderBlock, with x:FieldModifier internal if other code reaches them. The LostFocus and MouseDown handlers must be declared in markup so the generated Connect wires them again. The XAML's actual resource path also needs checking, since the old code built its Uri at runtime. A test should create the control and confirm that both named elements are non-null. It should also check that a mouse down on the placeholder, or calling BeginEdit, switches to editing, and that losing focus on inputBox runs OnInputLostFocus.